On an array creation expression that has only rank specifiers and no sizes, like `new int[][] { null }`, `SetInitializer` on `IArrayCreationExpression` returns null and leaves the tree unchanged. It should replace, add or remove the initializer there too, the same way it already works when sizes are present.

In the initializer setter, all the work after the type sits inside the branch that handles a bracketed size list. That work is walking the trailing rank specifiers (node type 253), then appending, replacing or deleting the ARRAY_INITIALIZER, or inserting before the next child. When the child after the type is already a rank specifier, control goes to the `else if (oldChild.type != 253)` check. That check passes, but nothing follows it, so `result` stays null and the initializer is never touched.

The fix is to move the rank-specifier loop and the placement logic out of the sizes branch, so both paths share it after the if/else. Copying the block into the second branch would also work, but that leaves two copies to keep in sync. Shared code relies on `anchor` being correct on both paths. On the no-sizes path it is probably still the node before the first rank specifier, and the loop starts from there. That needs a check. A test should build `new int[][] { null }`, set a fresh initializer, and assert the call returns non-null and the text is `new int[][] {}`. It should then set null and assert the text becomes `new int[][]`, which covers both replacement and deletion.